The sensor host compares and returns status codes as bare string literals ("available", "unavailable", "partial") in the sample loop, the driver status check, and the frame-building logic. The same codes are already produced elsewhere through a shared set of diagnostic codes, for example the one used for exceptions. Because these literals are spelled out by hand, a typo or a future rename could silently break status matching between the host and what it reports. I want every status comparison and return in this code to use the shared codes, with no change in behaviour.

Right now the request loop calls RunningDriverStatus and only asks the protocol for "sample-diagnostics" when the result equals the literal "available". Otherwise it builds an empty SensorSample carrying that status. RunningDriverStatus compares PawnIoPreflight.Check() against "available". If that passes, it queries the PawnIO service and returns "available" or "unavailable" depending on whether the service is Running. Exceptions already go through DiagnosticCodes.ForException. Frame building downgrades "available" or "partial" to "unavailable" when no reading was selected, and passes any other status through. So in one small area some codes come from DiagnosticCodes and others are hand-typed strings.

The weak point is coupling. PawnIoPreflight.Check probably returns a DiagnosticCodes value, and anything that reads the frame's Status expects the same vocabulary. If a literal here ever drifts from the shared definition, the comparison just stops matching. The host would then treat a working driver as unavailable, or fail to downgrade an empty sample, and nothing would raise an error. I plan to replace each literal with DiagnosticCodes.Available, DiagnosticCodes.Unavailable and DiagnosticCodes.Partial. I still need to check that those members exist and hold exactly "available", "unavailable" and "partial"; if any is missing, I will add it alongside ForException. I'm deliberately not touching the metric names ("cpu_package", "cpu_die", "cpu_core_max", "cpu_core_average") or the protocol verbs ("sample", "quit", "sample-diagnostics"). Those belong to a different vocabulary, and folding them into DiagnosticCodes would mix concerns.

String equality in C# compares values, so swapping literals for constant or static strings with the same text keeps behaviour identical. That includes ordinal, case-sensitive matching. The only risk is that the shared values differ in spelling or case from the literals. That would change which branch runs and what status goes out on the wire. The ternary that picks the no-reading status keeps its shape: Available or Partial becomes Unavailable, and anything else passes through unchanged.

Tests should pin the frame status mapping. A sample with no usable readings and status Available or Partial should yield Unavailable. One with some other status, such as an exception-derived code, should keep it. One with readings should keep its original status. It also helps to assert the literal values of the three codes, so a later rename in DiagnosticCodes is caught deliberately and not silently.